The CLI test classes each carry their own private copy of the same helpers. There is one to run the CLI while capturing console output, and one to run it from another working folder. The copies have drifted: one joins stdout and stderr one after the other, another keeps them in a single stream. The check-command tests are also spread over several classes, and a generate-lua test in the content pipeline tests covers ground the scripting tests already cover. I want one shared way to run and capture the CLI, and every check command tested in one place.

Right now the content pipeline test class has a private Run that sends Console.Out and Console.Error to two separate StringWriters. It returns the exit code from Cli.Run together with stdout followed by stderr. The scripting test class has its own Run with the same summary comment, but it points both streams at one writer. The lighting tests have a private RunIn. It sets Environment.CurrentDirectory to a temp folder, calls Program.Main, and restores Cli.Root afterwards. The shared Cli module's Run sets the directory to Root and resets ExitCode, but it never restores the directory, because Root is where it always leaves things anyway.

The real cause is that these helpers were written once per class. They are almost identical but not quite. The two capture versions can give different text if a command writes to both streams: one returns all of stdout before all of stderr, the other keeps the real order of the writes. I'd rather have a single behaviour, and the single-writer one is the more faithful record of what a user would see in a terminal.

So I'll put the helpers into the Cli module. RunIn(folder, args) takes over the directory handling and, in its Finally, restores Root and resets ExitCode. Run then becomes RunIn(Root, args), so there is only one code path into Program.Main. Capture wraps Run with one StringWriter set as both Out and Error, and it restores the old writers in Finally. I could have turned the content pipeline class's Run into a public base class for the test classes. But the tests already call Cli.Run and reach Cli.Root directly, so a module function fits the existing style. It also doesn't force these classes into a base-class hierarchy.

Edge cases. The assertions that compare full text, such as the "Texture encode failed: Unknown --format…" message or "Valid game: Shooter; 2 levels", are probably all single-stream messages, so merging into one writer shouldn't change them. I'll still run the suite to confirm. The console-send test calls the capture helper from Task.Run while another thread is active. Console redirection is process-wide, so this is no worse than before, but it's worth keeping in mind. RunIn now restores the directory even on the Root path, and that's harmless.

The rest follows from this. Every Run call in the content pipeline and scripting tests becomes Cli.Capture. The lighting sample test calls Cli.RunIn, and both private helpers go away. The scattered check tests should move into the CheckTests theory next to check-ambient and check-ui. From here that means check-textures and check-templates, the three scripting checks (visual scripts, bindings, console), and the five lighting and material checks. I'll also fold in check-weapons, check-weapon-animations, check-npcs, check-decals, check-armor, check-navigation, check-angled-walls and check-animations, which are probably tested one by one in other classes. Those classes need a look so no command ends up tested twice. The GenerateLuaExportsGraphAndRefusesInvalid test looks like it overlaps with the scripting class's generate-lua test. That one already checks a successful export and a refused graph with its exact message, so I'll drop the pipeline copy. The help test can keep listing every command through Capture.

For coverage, CheckTests should list each check command as its own InlineData, so a failure names the command. The existing assertions on exit codes and exact messages should pass unchanged through Capture. That shows the shared helper behaves like the old per-class ones, and the lighting samples still build and validate from their temp folders.